Shots from other players fade out, but that fade must not touch the cached material that every shot of the same colour shares. Piercing shots should also stop getting a fresh per-shot material copy that nobody cleans up. Each remote shot should fade on its own material, and that material should be freed when the shot is destroyed. Local and piercing shots should keep using the shared per-colour material.

Right now Missile picks a cached material per colour from UsedColors and assigns it as Default_Renderer.sharedMaterial. The piercing branch then does PiercingShots_Renderer.material = Default_Renderer.material. Reading .material makes Unity clone the material, so every piercing shot leaks a copy and loses the shared one. The fade logic for other players' shots probably changes the renderer's material colour. Depending on how that code reaches the material, it either recolours the shared per-colour material for every shot or triggers another silent clone. That code still needs a look. To keep things clean, when !isMine I give Default_Renderer its own explicit new Material built from the shared one, so fading touches only that shot. In OnDestroy I destroy that material, again only when !isMine, so the shared cache is never freed by mistake. For piercing shots I copy sharedMaterial across instead of material, which avoids the clone.

The test should check several things. A local shot keeps the exact colour on its sharedMaterial. A remote shot's colour drifts away from it after a couple of frames. A piercing shot's default and piercing renderers both point to the same object as the local shot's material. After the remote shot is destroyed, its faded material is gone and the shared one is still there.